In the document modification screen, validating a supplier invoice that is still waiting for OCR does not save what the user chose. Picking a new period together with a status such as "Validé", "À relire" or "Pas encore envoyé" ends in a "Statut Invalide" error or an aborted save, so nothing is written. The chosen period and status should be stored on the document, and the screen should report the save as done and return the chosen status. A regression test should cover this case.

For an EnAttenteOCR document, saving from ModifierWFDocument fails in two places. GestionStatut sorts a document's status into inside or outside the OCR pipeline, and any status it does not list throws ArgumentException. EnAttenteOCR and the "avec retour OCR" waiting statuses are not listed, so btnValider_Click aborts before anything is persisted. Next, WorkflowOutils.TransformeStatuSimpleEnStatut accepts only EnAttenteOCR through EnAttenteComptabilisationExterne. The combo's modification choices PasEncoreEnvoye, Relire and Valide reach its default branch and throw VALVIDEXDataException("Statut Invalide").

The choices map onto OCR processing statuses, and the ocr-required flag decides which one. PasEncoreEnvoye becomes Index. Relire becomes Identification with OCR and Fondre without. Valide becomes SaisieManuelle with OCR and MauvaiseQualite without. The reverse mapping in the WFDocument overload needs the matching cases, or reloading a modified document throws. The StatutValeur overload keeps throwing for these statuses, and its comment should say so. GestionStatut should treat EnAttenteOCR and the "avec retour OCR" statuses as inside the pipeline, and their "sans retour OCR" counterparts as finished. At load, the screen should stop forcing _cbxStatut.SelectedValue from the document's status, because that status may not be among the offered items. Leaving the selection to GestionListeStatut is simpler than trying to keep every status in the list.

The new test deposits one FactureAvoirFournisseur document in EnAttenteOCR. It sets _dtPeriode to 1 April 2024, selects Valide and clicks _btnValider through Pilote. It expects Executer to return 0, Afficher to return true and the out status to be Valide. It then reads the document back through IWorkflowMetierContrat and checks that Statut is SaisieManuelle and Periode is the chosen date. That result holds only if this nature counts as OCR-required, which probably needs a check.